The project no longer compiles: `Trophies` under `Assets.Mobile.ViewModel.Base.Forms.Questinfo` is now a type rather than a namespace, so every file importing it as a namespace fails. These files, including this mail-form view model, need to build again with unchanged behaviour.

This file, like the trophy items, helpers, popups, bank and daily-loyalty code, imports `Assets.Mobile.ViewModel.Base.Forms.Questinfo.Trophies` with a plain using directive. That only works for a namespace. Since `Trophies` is now a type, the directive is an error. The least disruptive fix is `using static`. It brings the static members and nested types of `Trophies` into scope, so existing unqualified references keep resolving and no call sites need editing. Fully qualifying each use would touch far more code for no gain.

This file needs one more step. Widening the scope with `using static` probably lets some name collide with `TroopsHelpers`, which the file reaches through `Assets.Mobile.ViewModel.Base.Helpers`. An alias `TroopsHelpers = Assets.Mobile.ViewModel.Base.Helpers.TroopsHelpers` pins that name to the helpers one, and the exact clash is worth confirming. Other importers that use `TroopsHelpers` may need the same alias. The check is that the whole project compiles with no ambiguity errors and the view models behave as before.